When a quantity such as Mass is tapped in the unit converter's quantity list, the row does not show the selected background, and the row selected before it, such as Length, may keep looking selected. The tapped row should be highlighted and the list should stay centred on it, so users can see what they picked.

At present ShouldScrollToCenter, the extension method on ListViewUpdateType, returns true only for Preserve and PreserveAndScroll. None and Replace return false, and so does any value not listed, so Selection falls to the default and returns false. A list update caused by a selection is therefore treated like one that does not need centring. Probably that is the path where the list view skips the redraw and repositioning that would show the newly selected row's background. The callers of ShouldScrollToCenter still need a look to confirm this.

The smallest fix is to add Selection to the true group next to Preserve and PreserveAndScroll, and to update the summary comment to match. I do not want to add a separate special case in the caller. That would spread the mapping of update types to behaviour across more than one place. Other unlisted values still return false.

A test should tap through to units, tap Mass, and check two things: that a Rect in the selected colour covers the centre of the Mass row, and that no such Rect covers the Length row.